When the serial device is unplugged or goes away while the SDK is connected, calling Disconnect never returns and the caller hangs. Disconnect should complete promptly and without error even when the port's device has vanished, so applications can shut down cleanly after a cable is pulled.

The buffer-draining loop in the disconnect path keeps going while SerialPort.BytesToRead or SerialPort.BytesToWrite is not equal to zero. Once the device behind the port is gone, these counts probably come back as -1 rather than throwing. A non-zero test treats -1 as "still has bytes", so the loop discards and re-checks forever and Disconnect never returns. The fix is to loop only while either count is strictly greater than zero. A negative reading then counts as empty, and the existing race handling for real incoming bytes stays as it is. I prefer this to adding a timeout or an iteration cap. Those would only hide the bad reading and would add delay on every normal close.

The test needs to pin down two things: that Disconnect finishes, and that it returns no exception. I'll build a stub device on a temporary path and connect an SDK to it, then dispose the device to simulate the unplug. Disconnect runs on a Task, so a regression shows up as a failed 5000 ms wait rather than a test run that hangs. After that I assert that the result is null. Whether the rest of the disconnect sequence copes with a dead port still needs a look.